In space, three of the hint manager's signals have no listener. Nothing happens when the manager asks for the filter hint, when it wants the target direction indicator turned on, or when it resets the target. As a result, a player whose target can only be seen through the filter gets no prompt toward the filter. The direction arrow never appears on trigger, and the HUD target stays stale after a reset. The space HUD should respond to all three. The filter hint should stay untouched while the filter tutorial is running.

Today the space controller, on enable, subscribes to the hint manager's onDirectStar, onShowLock and onSetLockStarsPos, and unsubscribes on disable if the manager instance still exists. HintV2Manager also raises onShowHintFilter, onSetTriggerDirect and onResetTarget, and nobody listens to them, so those hints do nothing on screen. I will add three handlers and subscribe to them alongside the existing ones. In OnDisable I will remove them in reverse order, following the pattern already there, so there are no dangling delegates when the scene unloads.

Each handler forwards to the space HUD. OnShowHintFilter calls filterCtrl.ShowTutorial(isShow), but only when SaveInfoManager does not report the TUTORIAL_FILTER progress flag. While that flag is set, the filter tutorial from the space tutorial sequence owns the same tutorial object, and a hint toggling it could hide the tutorial mid-lesson or show it at the wrong moment. The isActive argument is not needed for now. OnSetTriggerDirect turns on targetCtrl.ShowDirect(true) whatever state it receives. OnResetTarget calls spaceHUDCtrl.ResetHUDTarget() and ignores the passed target data, on the assumption that the HUD re-reads its target itself. That assumption still needs a check in the HUD code.

Tests should pin down three things. With TUTORIAL_FILTER set, a filter hint leaves tutorialObj as the tutorial set it. Without the flag, the hint shows and hides it. Triggering direct makes the direction indicator visible. It would also be worth checking that leaving space and coming back does not double-fire these handlers.